When RetrieveFOLossResults throws partway through reading a row, for example on a cast or parse failure, the data reader it opened is never closed. The shared command or connection then can't run its next query. Any failure should leave the reader closed so later queries still work.

Right now RetrieveFOLossResults declares the GenericDbDataReader inside the try block and assigns it from command.ExecuteReader(). The only close is on the normal path, after every column has been copied onto FOLossResults. The catch block records LastErrorMessage and LastErrorMessageSource and returns false, but it cannot reach the reader. A cast or parse exception in the long column-copying section therefore leaves the reader open. The existing comment says the shared command or connection can't run another query until that happens.

I'll declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch when it isn't null. The null check covers failures in opening the connection or executing the query, where no reader exists yet. A finally block could also work. Closing in the catch keeps the successful path's existing close where it is, so the reader isn't closed twice. I'll update the comment to mention the catch. A test should force a read-time exception, check that the method returns false, and then confirm that a later query on the same connection succeeds.